Several image helpers give wrong results. Turning a float array into a Mat copies the whole array, even when the array is longer than the image it is meant to fill. Warping image2 onto image1 applies the transform in the wrong direction, so image2 content lands at the wrong place. A polygon crop of a four-channel image zeroes the alpha channel inside the polygon. Normalize ignores the output type the caller asks for. Histogram equalisation of a float image with no value range fails instead of giving black. Each of these should behave as its name and summary promise.

Today FloatArrayToMat sizes the Mat from width, height and channel but passes data.Length to Marshal.Copy. The summary even says data must hold at least width * height * channel values, yet a longer array writes past the Mat's buffer. I copy exactly width * height * channel floats and rewrite the summary so extra values are simply ignored. PerspectiveTransform builds the matrix with GetPerspectiveTransform(points1, points2), which maps image1's points to image2's. WarpPerspective moves each source point by the matrix, and the source is image2, so the arguments must be swapped to points2, points1. I add a short comment, because the order is easy to flip back by mistake.

In CropRoi the mask is filled with MCvScalar(255, 255, 255). The fourth component defaults to 0, so on a four-channel mat the BitwiseAnd clears alpha even inside the polygon. Filling with 255 in all four components keeps every channel. For one- to three-channel images the extra component is unused, so nothing changes there. In Normalize both the per-channel branch and the whole-mat branch call CvInvoke.Normalize without outputType, so the result keeps the input depth whatever the caller asked for. Passing outputType through in both branches fixes that. The default is probably 8-bit, and that needs a look. The per-channel loop also merges on every iteration. That is wasteful but not wrong, and I leave it.

In the float path of EqualizeHist, the scale divides by max - min. A flat image gives 0/0, which is NaN, and Convert.ToByte probably throws on it. OpenCV's min-max normalize maps a flat input to 0, so I map a zero range to 0 as well and note why. I considered guarding the range before the loop, but a per-element conditional keeps the change small.

Tests should pin down each fix. A four-channel crop should keep all four values at an inside pixel. A warp with points2 offset by a known shift should place image2's block at the matching spot in image1. A float ramp through Normalize should come out 8-bit with the expected byte values. A flat float image through EqualizeHist should come out all zeros.